In the light beam element groups, the layout code that spreads beams across a fan or a straight line keeps a local called `middleAngle`. That value is not an angle. It is the fractional position of the centre beam among the `count` beams, and the code compares it against the loop index `i`. Because it sits next to real angles such as `firstAngle`, `eachAngle` and `currentAngle`, the name misleads anyone reading or tuning the math. I want the name to say what the value is, in every place the pattern appears, with no change to how beams are placed.

Each of the three layout routines in `LightBeamELEGroup` computes `(count - 1) / 2.0f` and stores it in `middleAngle`. The routines then loop over the beams. In the fan case, the beam whose index is within 0.1 of that value gets an angle of 0. Every other beam gets `Mathf.Atan2(Mathf.Abs(len - distance * i), height)` converted to degrees, and the sign flips when `i < middleAngle`. The straight case uses the same comparisons to pick 0, -90 or 90. In all of these uses the value is compared with `i` and never with an angle.

That is the whole problem: the name is wrong. Around it are `firstAngle`, `eachAngle` and `currentAngle`, which really are degrees, so a reader naturally assumes `middleAngle` is in degrees too. A maintainer could easily compare it with `currentAngle` or scale it by `eachAngle` and get nonsense. Renaming it to `middleIndex` matches how the code actually uses it.

I could also pull the repeated fan and straight logic into one shared helper, since the three routines in this class and the one in `LightBeam1ELEGroup` are nearly identical. That would be a larger refactor with its own risk. The routines differ slightly around the `data != null` guard, and I don't want behaviour changes mixed in with a naming fix. So I am keeping this to a pure rename and leaving any merging for later.

The rename has to be complete and consistent. It covers the declaration and every reference in each of the three routines here, which are the fan check, the fan sign flip, the straight check and the straight -90/90 choice. It also covers the same local in `LightBeam1ELEGroup`, so the two classes keep matching vocabulary. The variable is a local in each method, so nothing outside those methods can depend on it. I should still search the project for any other leftover `middleAngle` in similar beam code.

I need to make sure no expression changes. The formula `(count - 1) / 2.0f` stays as it is, and so do the 0.1 tolerance, the strict `<` comparison, the `Atan2` argument order and the `Rad2Deg` conversion. The edge cases are therefore unchanged. With an odd `count`, the middle beam lands exactly on the middle index and gets 0. With an even `count`, the middle index falls halfway between two beams, so no beam is within 0.1 and every beam gets a signed angle. When `count <= 1`, the middle index is 0 or negative, and the `wholeAngle`/`count` branch before the loop handles that case as it did before.

Since behaviour is meant to stay identical, a test should check that. For both fan and straight layouts, with both odd and even counts, it should record the `currentAngle` of each beam and compare the result with the output before the rename. The key points are that the centre beam of an odd count is exactly 0, and that beams on the lower-index side are negative while those on the other side are positive. A clean compile also confirms that every reference was renamed.